The chat controller has three problems. When a second controller instance is destroyed, it wipes the shared chat-label click handlers and the channel-talk handler, so the live chat stops responding. The "star-up to level 15" marquee puts the equipment object into the text where the equipment's name should be. The "opened a box and got an item" notification throws when the prize item can't be found in the data cache, and no marquee line appears. The fix should keep the active chat's handlers working, show readable equipment names, and still show the box-opening announcement when the prize lookup fails.

Teardown currently sets `ChannelTalkNotifyListener.onChannelTalkNotifyReceive` and every static `UIChatLabel` click callback to null, with no check on which instance is being destroyed. These are plain assignments on static fields, so any ChatController that gets destroyed clears them. If a duplicate ever exists, for example during a scene transition, its destruction disconnects the one that is still alive. The world-notify and channel-message subscriptions are different. They are removed with `-=` using a freshly built delegate, and that only drops this instance's own handler. They are already scoped per instance and can stay as they are.

The class has an `mInstance` field, which is probably the singleton reference. I'll wrap both groups of null assignments in `if (mInstance == this)`, so only the controller that owns the static hooks clears them. I'm not switching them to `-=`. The callbacks are assigned, not added, and other code may have set them to something this instance never added, so the singleton check is the less surprising way to scope them. I still need to check where `mInstance` is assigned and cleared. If it is reset to null before this point in teardown, the guard would skip the cleanup entirely. `mModel.Clear()` and nulling the instance's own fields stay unconditional, because they belong to the instance.

In the star-up notification, `AppendFormat` is given `notify_.equipmentDto.equipment` for `{1}`. That formats the object itself, probably as its type name, and not the equipment's name. Passing `equipment.name` fixes the text. The trailing `this.name` argument is already ignored by the format string, as the comment notes, and I'm leaving it alone. If `equipment` itself can be null, this will now throw where it previously printed something empty. I should check whether the DTO guarantees it.

In the box-open notification, a missing `modelGetItem` is logged and execution carries on, and the comment says so. The marquee line then dereferences `modelGetItem.name` and throws a NullReferenceException, so the whole announcement is lost. I'll keep the log-and-continue behaviour. The format argument will use `string.Empty` when the item is null, so the line still appears with the item name left blank. The comment changes to say the name is left empty. I need to check whether the earlier uses of `modelGetItem` in this method, where chat record data is built, also touch it unguarded. If they do, they would throw first and this fix alone would not be enough.

Tests should cover four things. First, destroying a non-singleton controller leaves the `UIChatLabel` callbacks and the channel-talk handler set. Second, destroying the singleton still clears them. Third, the star-up marquee text contains the equipment's name. Fourth, a box-open notification whose `itemId` is missing from `DataCache` adds a marquee line with an empty prize name instead of throwing.